The upload test only covers the happy path. Nothing checks what the uploader does when the server cannot take a chunk. A failed chunk should surface to the caller as an error, not be retried silently or hang, and the suite should catch a regression there.

Today the test starts a local server and uploads a file. It then checks that the stored bytes under Storage match the source and that CheckFile returns 0. The failure path of HttpWebRequestUploader.StartUpload is never exercised. If a chunk failure were swallowed or retried in a loop, no test would notice. It would show up only as a stuck or falsely successful upload. I add this check to the same test, after the successful run, because it already has a configKey, file and context to reuse.

To get an endpoint that refuses connections, I start a TcpListener on loopback port 0, read the port the OS assigned, point AppGlobal.DynamicUrl at it, and stop the listener. This avoids guessing a fixed port that might be in use, and it is simpler than a fake server that returns errors. There is a small race if something else grabs the port in between, but that is unlikely. I use Assert.ThrowsAny because I don't know the exact exception type: it could be a WebException or something wrapped. If the uploader resends forever, the test will hang rather than pass, which still exposes the problem. I still need to check that the finally block restores DynamicUrl so later tests are not affected.